The Batch Shifting window does not respond to the keyboard or to its own lifecycle events. Typing in the search box does not clear stale batch and rate values. F3 and Enter do nothing in the search box and the batch grid. Escape does not close the window. Closing skips the "Are you sure?" prompt. The window is not centred or coloured on load. The handlers for all of this exist in the code but are never called. The form should behave as it was written to: search, pick a batch, fill, and confirm on close.

The form's partial class has a full set of event procedures: txtSearch_GotFocus, txtSearch_KeyDown, txtSearch_LostFocus, txtSearch_TextChanged, DGVBatch_KeyDown, btnFill_Click, and the frmtransaction_ Load, KeyDown, FormClosing and HandleCreated procedures. None of them carries a Handles clause. Unless something wires them with AddHandler, which I still need to check in the designer file and the constructor, they are ordinary methods. That fits the symptoms. The window opens in its default position without the colour scheme. F3 in the search box does nothing. Enter in DGVBatch moves to the next row instead of being suppressed, so CurrentCell is no longer the row the user picked. The close prompt never shows.

I have two options: add AddHandler calls in the form's initialisation, or add Handles clauses to each procedure. The procedures already have the names VB gives to designer-generated handlers, and txtSearch, DGVBatch and btnFill are probably declared WithEvents in the designer. So Handles is the smaller fix and keeps the wiring next to each method. The form's own events need Handles Me.FormClosing, Me.HandleCreated and Me.KeyDown. Load uses MyBase.Load, which is the usual designer form and raises the same event. I am also wiring the empty txtSearch_EnabledChanged and txtSearch_ReadOnlyChanged procedures. That does no harm and keeps them consistent. Before doing this I must confirm there is no existing AddHandler for any of these events. Otherwise a procedure would run twice: two close prompts, or TextChanged clearing twice. If txtSearch or DGVBatch is not declared WithEvents, the Handles clause will not compile, so the designer declarations need a look too. Form KeyDown only fires for child-control keys if KeyPreview is set, which is worth checking.

There is an edge case in frmtransaction_FormClosing. It disposes the form only on Yes and cancels the close otherwise. Once it is wired, any code that closes this form programmatically will also get the prompt, so callers that close it should be checked. Escape now reaches the form's KeyDown handler. It closes an open search list first and only closes the form when none is open, so the search list must stay reachable from there. The new item look-up windows, frmSubwindow and FRMITEMSUBWINDOW, use Handles on their own txtSearch, which matches this approach.

To test it, open the form and confirm it is centred and coloured. Type in the search box and check that lblbatchMode, txtOldBarcode and the Tag are cleared. Press F3 in the search box and Enter on a grid row, and confirm the current row does not move. Press Escape with and without a search list open. Close the window and answer No, then Yes, and confirm each handler fires exactly once.